When a bound data source is disposed, or the data source is set to null or DBNull, the control still holds references to the old source and its currency manager. Clearing or losing the data source should fully unbind it, so nothing disposed stays referenced or keeps sending notifications.

Right now, SetDataSource calls DetachCurrencyManager and clears _currencyManager only inside the branch where the new ds is non-null and not DBNull. So setting the source to null, which is exactly what DataSourceDisposed does, never detaches. The old currency manager keeps its event hookup to us and stays referenced. Also, DataSourceDisposed doesn't reset _originalSource, so the disposed component itself is probably still held, despite what the comment there says.

The fix is to detach and null _currencyManager unconditionally, before the null check, and to set _originalSource to null in DataSourceDisposed before calling SetDataSource(null, ...). I'd rather not add a separate else branch that detaches, because moving the detach up covers both paths with one call. I still need to check that DetachCurrencyManager handles a null _currencyManager, since it now runs when ds is null too. A test should dispose a bound source and then assert that no currency manager is attached and that later position or list changes on the old manager don't reach the control.